The simulation results report still calls `isTimeAveraged` on attributes with empty parentheses, as though it were a method. The attribute class now exposes it as a plain value, or is about to. Every reference in the report module should read it that way, so the module keeps building and stays consistent with how the member is declared. The report's output must not change.

`isTimeAveraged()` is tested in four places in the report module. The first guards the `Vtrace` reduction loop. The second picks which attributes feed `OurComStochastic` and `OurComMax` in the antithetic branch. The third runs `calculateAntiMeans` for time-averaged attributes. The fourth writes the `LineOfAveSlimits` summary line. In each place the call only returns a Boolean that decides whether the attribute is handled as a time-averaged statistic. If the member is probably a parameterless property, VB tolerates the parentheses but they read as a method call. If it is a field, the parentheses would not compile. I don't want to add a method wrapper just to keep the old call form, because that would hide what the member is. Dropping the parentheses is the smallest fix, and the conditions stay exactly as they are.

Nothing else in these routines should change. The `And .Vtrace IsNot Nothing` check and the `anti` branching stay as they are. Other modules may call `isTimeAveraged()` too, and those still need a look. A test should run a model with both time-averaged and counted attributes, with and without antithetic runs. It should confirm that the summary lines and combined statistics match what the report produced before.